The device error-message pages still use the old device-specific diagnostic product ids (AT3010, MV9, GWV5 and the like) from the Gfp Honeywell namespace. The rest of the diagnostics screens now use the functional ids (EFire, Beleving, Gateway, Communication and so on) from NorvaTro.Valbetra.Controllers.Honeywell. The message page should take those ids and work with just a product id, so every diagnostics entry point builds and opens the right device's messages.

MessageDevice holds a SysDiagnoseProductId and a SysDiagnoseSubId. Its parameterless constructor falls back to AT3010, and the other constructor requires both values. The overview page now creates it with a single functional id such as Beleving, Gateway or RoomSensor. The E-Fire page passes EFire with Master or Slave1. So the page has to resolve SysDiagnoseProductId from the Valbetra namespace, and the sub id has to become optional. The Gfp Honeywell import is still needed for other types. I need to check that the enum name no longer clashes between the two namespaces. I make subId default rather than adding a second overload, because the constructor already chains to this() and only assigns fields. The fallback product becomes EFire so the parameterless path uses a value from the new enum. Whatever default(SysDiagnoseSubId) turns out to be still needs a look, so devices without units get a sensible request.

The tap handler passes a named argument to MessageDetail. That parameter is probably renamed from high to isInformationOnly elsewhere. I should confirm false still means the same thing there, otherwise the detail screen's look changes. A test should show that the single-argument constructor and the E-Fire Master/Slave1 calls request the matching product and sub id.